Almost every test class defines its own private or shared helper that finds a control on a form by name, at any depth, and casts it. The copies differ in name and in cast. Some tests even borrow another class's copy, such as the closing-of-year test calling the one on ParametresTests. I want one helper shared by all UI tests, so a test no longer depends on an unrelated test class.

The closing test (ClotureTests) calls ParametresTests.Zone to find btnSuiv, the rbNo radio buttons, rbbakn and btnCloture. That ties it to the helper another class happens to expose. The same lookup is written again in StatistiquesTests, ConsultationsTests and DeclarationTests. ControlesTests has it as Trouver, and TablesTests just forwards to DeclarationTests. Each copy does f.Controls.Find(nom, True)(0), some with CType and some with DirectCast. I will move it into a Friend module Ecrans placed next to Dialogues. The module makes Zone(Of T) callable unqualified from every test class, so the call sites in the closing test lose their ParametresTests prefix. I prefer this to keeping one class's Shared method as the reference, because no test class has a reason to own it. The helper keeps DirectCast, so a wrong type still fails loudly.

Removing the copies has a catch. DeclarationTests also has a non-generic Zone(Control) overload that finds the first TextBox. It would sit beside the module function and make calls confusing, so I rename it ZoneDeTexte. In OutilsProgrammesTests one test also calls Zone inside a nested lookup, so I qualify those calls as Ecrans.Zone to avoid any ambiguity. Apart from that, the tests' behaviour should stay the same, and they only need to compile and pass as before.